Other test classes, such as the arena and run tests, reach into the item tests to reuse their hand-touch-and-trigger helper. Some tests still call Save and Quit's use handler directly instead of going through the player's hand. The touch-and-press step should be a shared test helper, so tests drive objects the way a player does.

The item tests define an internal static helper, TouchAndPressTrigger. It sends OnTriggerEnter to the touched component with the right hand's handInteractCollider, then simulates the right-hand Trigger action as Performed. The arena tests and one run test call it as ItemTests.TouchAndPressTrigger. Other run tests skip the hand and call OnUseStartRight(default) on SaveAndQuit. That couples unrelated test classes to ItemTests and lets some paths bypass real input.

I'm moving the helper into GameBoot as a public static method. ItemTests already imports GameBoot statically, so its own calls should still resolve by the bare name. The body can fully qualify InputActionPhase, which lets ItemTests drop its UnityEngine.InputSystem using, since nothing else there probably needs it. The arena and run tests switch to GameBoot.TouchAndPressTrigger, including the two direct SaveAndQuit calls. The existing assertions, that the run returns to HOME_BASE and the second arena wave starts, then show the hand path really works. The arena and challenge-room tests also move from DoHit to StrikeDown for kills.